The test harness resets the game's static state between runs, but the reset does not actually restore start values. Static fields end up zeroed or null after the first test, so later tests in the same process see broken state, such as a missing ItemState event. Each run should begin with statics exactly as a fresh game would have them.

Right now ResetStatics walks every non-generic type in the game assembly, plus closed generic base types from that assembly. It sets each mutable static field to default (null, or a zeroed value type) and then calls TypeInitializer.Invoke to repopulate it. .NET runs a class constructor only once, so invoking it again does nothing. After the first reset, every static that depended on its initializer is left at default. ItemState's event is one case, and probably there are others.

My fix is to snapshot each non-literal, non-readonly static field the first time ResetStatics runs, before any test has mutated it, and keep that snapshot in a dictionary keyed by FieldInfo. On each reset I restore from the snapshot. Null, strings and value types can be reused as they are. A reference-typed start value has to be made anew with Activator.CreateInstance on its runtime type, so that collections or event holders one test filled are not shared with the next. That needs a parameterless constructor, and I should probably check that every such field's type has one. One edge case: the snapshot is only correct if nothing touched the statics before the first reset. A test should run two scenarios back to back, such as the playground and birthday flows, in one process.